Test helpers are scattered. Waiting for the loopback server (the Pump call) lives under the GameServer loopback. Reflection field access (Get and Set) lives on the slot UI scene class, so unrelated test suites reach into those classes for them. Give the shared test utilities one common home that every test suite can use directly, without changing any test's behaviour.

Today the global jackpot test calls GameServer.Loopback.Pump with a condition to wait for the first pool status and for the grand value to rise. The bonus and classic-slot tests do the same, some passing a timeout such as 15000 or 20000. The classic-slot tests also call SlotUI.SlotMachineScene.Get and Set for reflection on private fields. One of them even keeps a local Get wrapper that just forwards there. SlotMachineScene holds a private Field helper that walks base types and throws MissingFieldException. The result is that test files depend on one another's fixtures for generic plumbing.

I'll move Pump, Get, Set and the field lookup into one static test kit in Program.Tests. I'll remove the copies from SlotMachineScene and the forwarding wrapper, and I'll update every call site, including the GameServer tests that call Loopback.Pump. Files that lean on Get unqualified get a using static import. The lookup must still search base classes for non-public instance fields. Pump has to keep both the optional timeout and the condition-only form. Each test's assertions stay exactly as they are, so the existing suites passing unchanged is the check.